Several screens render euro amounts with a dot as the decimal separator, for example "€ 50.00" for the lottery prize, the cart totals and the order amounts. Other places already show Italian-style amounts such as "-5,00 €". The app is Italian, so every euro amount should use a comma as the decimal separator, giving "€ 50,00", in line with the rest.

Some screens, such as the lottery prize, carts, orders, reservations and card movements, format euro values with a dot, probably through invariant-culture or default ToString formatting. Other screens, like the credit balance ("-5,00 €"), already use a comma. Users therefore see both styles side by side. The fix is to format these amounts with the Italian culture, so the decimal separator becomes a comma while the surrounding text stays as it is: the "€ " prefix, the minus sign in "- € 0,18", and labels like "Premio:". I would not switch the values themselves to a culture-aware parse. Stored values such as valore_credito are still parsed with InvariantCulture, so only the display changes.

The UI tests that assert these strings need updating to match, including the lottery prize "Premio: € 50,00 sul tuo Buono Spesa" and the cart, order and movement totals. They should pin down the comma on every screen that shows money. The assertions that compare numeric state must stay as they are.